The comment above the push in the rolling-stone sensor says the extra push is skipped when a wall touches that side. That misreads TouchLeft and TouchRight and will mislead anyone working on this code. The comment should say accurately when the push is skipped.

When the player is on the stone, the sensor parents him to the stone. It then sets his horizontal velocity to the stone's Rigidbody2D x velocity plus 10, in the rolling direction, keeping his y velocity. It skips this when RS.Velocity > 0 and P.TouchLeft is set, or when RS.Velocity < 0 and P.TouchRight is set. The comment says those flags mean a wall is touching that side. As far as I can tell, they record the direction the player is holding and are set by PlayerBtns. In that case Player probably holds him at the stone's own speed rather than sending him into a wall.

The fix is a comment-only change, and the logic stays as it is. The new wording names the flags, says where they are set, and says what happens instead of the push. Before relying on it, I still need to confirm in PlayerBtns and Player that this is right. No behaviour changes, so there is nothing new for a test to pin down.